In the attack panel popup, the code that builds the level flags on the map, fills in mission progress and scrolls to the last mission uses throwaway local names: `obj` for each spawned level, `m` for the missions data, and `nr` for a level's star count. Anyone reading or changing this popup has to work out what each one holds. Rename these locals so each name says what it holds, with no change in behaviour. The popup should lay out, unlock, star and scroll levels exactly as it does now.

Three methods in this popup behaviour are involved. The loop over `levelPositions` instantiates either `LastUnlockedLevelPrefab` or `LevelPrefab`. It renames the instance to "LevelOnMap" plus the level number and renames its "Flag" child to "LevelFlag" plus the number. It sets up the `UIButton` on that flag by setting its data, delegate and hidden state, turns on the skull, sets zero stars, parents the instance under `LevelHolder`, and positions and scales it. `SetMissionInfo` reads `GameManager.Instance.MissionsData` into `m` and walks the children of `LevelHolder` up to `Mathf.Min(m.GetLastLevel() + 1, LevelHolder.childCount)`. For each one it shows and enables the flag button, reads stars into `nr`, and hides the skull. `ScrollListToLastMission` reads the same data into `m` and clamps `m.GetLastLevel() - 1` to 0..59.

Nothing is broken. The need is readability: `obj`, `m` and `nr` tell the reader nothing. `obj` is the level object on the map, `m` is a `Missions` instance, and `nr` is a star count. The reader has to trace each one back to its assignment to learn that.

I'm choosing names that match what the code already uses. The instance gets "LevelOnMap" + levelNumber as its name, so `levelOnMap` is the natural local. The missions data becomes `missions`, following its `Missions` type. The star value comes from `levelInfo.stars` and feeds the stars argument of `SetLevelStars`, so `stars` fits. I considered a broader cleanup, such as caching the repeated `FindChild("LevelFlag" + levelNumber).GetComponent<UIButton>()` lookups in one local. That would change how often the lookups run, so it is more than a rename. I'm keeping this change to pure renames so it can be reviewed at a glance.

I need to check for clashes. In the loop, `levelOnMap` must not shadow a field or another local. The loop variable is `level` and the counter is `levelNumber`, so those are fine, but I should confirm the class has no field named `levelOnMap`. In `SetMissionInfo` and `ScrollListToLastMission`, the local `missions` differs from the type `Missions` only in case. C# treats them as different identifiers, and `Missions.LevelInfo` still resolves to the nested type. I should still make sure no class field called `missions` exists that these methods meant to use. `stars` sits next to `levelInfo.stars`, but one is a bare local and the other a member access, so they can't be confused. Every use of each old name inside its method must change, including the `localPosition` line, which is indented with a tab rather than spaces. I'll keep that odd whitespace as it is to avoid noise.

Nothing outside these methods changes. The renamed locals don't escape their scopes, and the strings "LevelOnMap", "LevelFlag", "Flag" and "Skull", which other code may look up, stay exactly the same.

Verification is about showing that behaviour hasn't changed. After building the map, each level object should have the same name, flag name, button data, hidden state and skull state as before. The last-unlocked prefab should still appear only when `GetLastLevel() + 1` equals the level number. `SetMissionInfo` should unlock the same range and show the same star counts. Scrolling should clamp to the same index. A compile plus a quick check of the popup in the editor should be enough.